When an "empin" import finds that EDM layers already exist, the prompt asks "Esistono già layer EDM. Sovrascriverli?". The prompt's wording is being changed to ask whether to import the points under a new prefix. Anything that quotes the old question should match the new wording, so readers know which choice the tests exercise.

The test EstrattoImportatoDueVolte_NonAggiungePunti runs "empin" twice on the same extract and answers No to the existing-layers question. It checks that a vertex that first came in as B%3(2) is already in the job and does not come in again as B%3(3). Its comment still quotes the prompt as "Sovrascriverli?". Answering No to "overwrite?" reads differently from answering No to "import with a new prefix?". So the stale quote makes it unclear what the test is checking once the dialog is reworded.

I only rewrite the comment, quoting "Importare i punti con un nuovo prefisso?" and keeping the rest of the explanation. The test body and its assertion stay the same, because what No does is not changing here. I still need to check that the message text in the import code says exactly this. Any other test or document that quotes the old question probably needs the same update.